When SKU units are synced from Kingdee KIS YunSMB V8.0, the unit queries page on skuId alone. A product with several units produces several rows with the same skuId, and their order is not fixed from one page request to the next. So unit rows can be duplicated or skipped at page boundaries. Paging needs to be stable so every unit row is returned exactly once.

Both unit queries in this file wrap a SQL statement and pass "y.skuId" as the sort key to db.AddSelect before db.GetResultToTable(query.pageIndex, ...). The first joins items to dbo.vw_Unit on FSrcItemId. The fallback joins to dbo.t_MeasureUnit on FUnitGroupID. In both, one item becomes one row per unit, so skuId is not unique. Rows that tie on the key can come back in any order on each page request, and a product that straddles a page edge can lose or repeat a unit. I'm adding skuUnitName and skuUnitRate after skuId so the order within a product is fixed, and updating the comment to say so. Other adapters in this change also add ecSkuId. These queries don't appear to select a shop SKU column, so I'm using only the two unit columns. That assumes the wrapped select exposes columns under exactly these aliases, which I still need to confirm for both statements.

One open question is whether skuId + unit name + rate is unique. If one item can have two units with the same name and rate, ties are still possible. I should check that, and probably also how AddSelect turns the key string into the paging ORDER BY. A test should page through a product whose units span a page boundary and check that each (skuId, unit) row appears exactly once across pages. The row count and page count should also stay unchanged.